In the master page's menu item-binding handler, the label text is read into a local (currentPAge) and then looked up again from the control to build the sub-menu filter. The lookup should happen once and the filter should use the local. This reads more clearly and should behave the same.

In the item-bound handler, the code already stores the lblMain label text in currentPAge. The FilterRecords call then ignores that local. It calls e.Item.FindControl("lblMain") a second time, casts the result to Label, reads Text again, doubles any single quotes and wraps the value in Menu_Type='...'. Both reads return the same text, so the duplicate is only noise. It also makes a reader wonder whether the two values could differ. I'll switch the filter to use currentPAge and keep the Replace("'", "''") escaping exactly as it is, so quoted menu types still filter the same way.

The same leftover duplicate lookup sits in the other master pages, DashBoardMaster and Administrator_MasterPage. I'm cleaning those up too, with TypeName and labeltext. In DashBoardMaster, the code next to the filter says type names are not escaped. This pass does not change that. A test should bind a menu row whose Menu_Type contains a quote and confirm the sub-repeater gets the same rows as before.